The switch status type gives two physical states several overlapping names: Open, Close, Closed, On and Off. Call sites and defaults mix them, so it is hard to tell which states are really the same. Reduce it to one consistent opened/closed pair and update every user.

In the backup extend-interface view model, loading switches on _NngExtendInterfaceOption.ActiveState. SwitchStatus.Open selects ActiveState.Open and SwitchStatus.Close selects ActiveState.Close. Saving writes the reverse through options.ActiveState. Once the enum keeps only Opened and Closed, both spots stop compiling, so I point them at the new members. I keep the mapping direct here (Open to Opened, Close to Closed). Another view model deliberately inverts the level and says its three places must change together. This file has its own convention, and a rename is not the place to alter it.

One edge case matters. The load switch has no default branch. A stored value that matches neither case leaves SelectActiveState at whatever it held. Model defaults that used Off or On now become Opened or Closed. If the option read here defaulted to Off, it used to fall through and will now select Open. That is probably the intended outcome, but it is worth confirming. A test should check that a fresh option loads as Open and that a save and reload keeps both states unchanged.